The purge dialog's version-selection options (keep all but the latest N, older than N days, skip versions whose comment matches a pattern) and the Pack and Go defaults are read and written through small preference wrappers buried inside the handler files. The view model layer keeps its own copy of these settings, so the two can disagree. A user who changes an option in one place may not see it in the other. The purge handler and Pack and Go should read from the view model's settings, and the old preference classes should sit in their own files.

Today the purge handler's option properties, VersionsExceptLatestToggle, VersionsOlderThanDaysToggle and ExcludeCommentsLikeToggle, pass straight through to a static SelectionCriterion class at the bottom of the same file. That class wraps ExplorerApp.GlobalPreferences under the "Purge File Selection Options" category. When nothing is stored, except-latest is on with 5, older-than is on with 60 days, and comment exclusion is off with an empty pattern. The private fields that seed the dialog (m_versionsExceptLatest, m_versionsExceptLatestToggle and the rest) are initialised from the same static members. Pack and Go works the same way: its constructor reads PackAndGoSettings.DependencyRelationSetting and DwfFilterSetting from a class declared at the end of the handler file.

The problem is that the view model layer also holds these settings. ViewModel.SelectionCriterion carries the purge toggles and values, and PackAndGoSettings exposes DefaultDependencyRelationSetting and DefaultVisualizationFilterSetting. Because the legacy handlers keep their own preference wrappers, there are two sources of truth. I want the handlers to consume the view model's values so both paths agree.

For the purge handler I'm adding a private static readonly instance of ViewModel.SelectionCriterion and naming the field SelectionCriterion. Inside the class, that name then binds to the instance rather than the old static type. The existing expressions keep their shape; only the member names change, because the view model calls the booleans VersionsExceptLatestToggle, VersionsOlderThanToggle and VersionsWithCommentLikeToggle. The Value members keep their names. Static field initialisers run before any instance is built, so the instance-field initialisers that read from it are fine. I'm not rewriting the handler to take the criterion through its constructor. That would ripple into every caller for no gain here, since the comment on the field says the view model's criterion keeps these options in the preferences. Whether the view model's defaults and keys match the old 5 / 60 / off values still needs a look. If they differ, users' saved choices or first-run defaults shift.

The old static SelectionCriterion and PackAndGoSettings classes move out of the handler files into their own files, unchanged. Their key strings stay identical, which SelectionCriterion's own comment calls out as necessary to avoid losing stored values. I still need to check who else references the Document-namespace classes, and whether the ViewModel PackAndGoSettings name clashes with the Document one at the use site.

The restriction check becomes (int)purgeRestriction.Code == 7. Code is probably now an enum rather than a plain integer, and casting keeps the existing "code 7" meaning without me having to pick an enum member name. In Pack and Go, the view model stores relationships as flags, so I map IncludeDependents to bit 1 and IncludeParents to bit 2, then cast the result to FileVersion.DependencyRelationEnum. This assumes the enum's numeric values line up with that encoding, which needs confirming. The visualization filter is cast directly to DwfFilterEnum, which likewise assumes matching numbers.

Tests should pin down several things. Each toggle getter and setter on the purge handler should round-trip through the view model's criterion. The dialog fields should pick up the stored values when a handler is created. The versionsAllowed counting should still fire only for restrictions whose code is 7 and whose file master id matches. For Pack and Go, the four combinations of the two flags should map to relation values 0, 1, 2 and 3, and an unset filter should still come out as a value that FilterList passes through.